After a batch file conversion, the single-point conversion tab stops following its own list selections. It keeps using the batch run's output target and the units from the last row it processed. Once a batch run finishes, on-screen conversions should again use the input and output chosen in ListBox1 and ListBox2.

The batch routine writes into OutputCoordSys, OutputDatum and OutputUnits. These are the same fields the single-point tab reads, and the Select Case on ConvStr sets them (for example to "DD" or "UTM"). Processing each row probably also leaves that row's input units behind. A comment in the code even says that after a run the next on-screen conversion keeps this target until ListBox2 changes. I could save and restore each field around the run, but that means listing every field the rows might touch. It is simpler to call ListBox1_SelectedIndexChanged and ListBox2_SelectedIndexChanged after ConvertCSVFile returns. Those handlers already derive the fields from the current selections, so the restore stays correct if fields are added later. The stale comment needs updating too.

The test selects "UTM11/NAD83/meters" and "UTM/NAD83/kilometers" before the run. The last input row uses UTM11 in kilometers, not the meters chosen in ListBox1. After Button3_Click, it types 384629 into TextBox13 and expects "384.629" in TextBox15. That pins down that the meters-to-kilometers setting survives the batch run.